Users whose connection access is only Read are refused when they call a stored procedure through ExecuteSql, because such calls currently demand Execute. Stored procedure calls should need only Read, so read-level users can run procedures, while ad hoc SQL still needs SqlExecute.

ExecuteSql asks _dbConnectors.GetConnectionString for a connection string at a level that depends on dto.CommandType. A StoredProcedure call asks for SqlAccessLevel.Execute, any other command type asks for SqlExecute, and NoAccess is passed as the fourth argument. The intent is that Read should also cover running stored procedures, so treating procedure calls as needing Execute is stricter than the access model wants. The smallest fix is to request SqlAccessLevel.Read for the stored procedure branch and leave the SqlExecute branch alone. I also need to update the summary comment so it no longer says procedure calls need Execute. Reworking the enum itself would be broader than this one check.

Before changing anything I should confirm that GetConnectionString grants a request when the user's level is at or above the one asked for. If it does, Read, Execute and higher users can all still call procedures. I also need to look at whether other callers or the client rely on Execute meaning "may call procedures". Tests should pin down three cases: a Read-only user can call a stored procedure, the same user gets a refusal for a Text command, and a SqlExecute user can run both.